The mercenary entry display uses bare numbers: 101 for the elite-mark threshold and 4 for the power damage attribute. The other character panels are getting the same cleanup. These should read as the game's named values, so the meaning is clear and a future change to either value cannot leave this screen out of step.

In MercEntry, an elite mark shows when GetEliteLvl() is above 0. It uses the second frame when the level is strictly greater than 101, and the first frame otherwise. The attack label shows "Pow" plus GetPow() when GetDamageAttrib() equals 4, and "Atk" plus GetAtk() otherwise. Both numbers are magic values. The same literals appear in CharPoolEntry and PanelCharacters, so if one place drifts from the others the screens would disagree. I'll use the shared Char.TOP_ELITE_LVL and Attributes.POW, matching the other panels.

The substitution must not change behaviour. The comparison stays strictly greater-than, and it stays equality against the attribute. That holds only if TOP_ELITE_LVL is 101 and POW is 4, and I should check both definitions. A test should pin down the boundary: an elite level of exactly 101 uses frame 0, 102 uses frame 1, and attribute 4 shows the "Pow" label.